When cleaning up stale lobby memberships takes longer than the allowed timeout, the game moves on and joins or creates a new session, but the slow cleanup keeps removing the player from every lobby it listed, possibly including the session just entered. A late cleanup should stop removing memberships once the timeout has passed, so the new session is never left by accident.

Today LeaveStaleSessions starts LeaveStaleSessionsUnbounded and races it against Task.Delay(StaleCleanupTimeoutMs). If the delay wins, it logs a warning and returns, but the cleanup task keeps running with nothing to stop it. That task copies the lobby ids first and then calls LobbyService.Instance.RemovePlayerAsync for each one in turn. The comment added here says the session entered next is listed too, so a late pass can reach that lobby after the caller has moved on and kick the player out of the session they just joined. Ignoring the outcome is not enough; the removals themselves have to stop.

I'll create a CancellationTokenSource, hand its token to LeaveStaleSessionsUnbounded, and cancel it when the delay wins. Inside the loop the token is checked before each RemovePlayerAsync, and the method returns if it is set. I won't pass the token into RemovePlayerAsync, because a call already in flight may still finish, so at most one removal can happen after the timeout. A wider fix would compare the ids against the session being entered, but the timeout is the only place that knows the cleanup is now stale. A test should make the removals slow, let the timeout pass, and check that no RemovePlayerAsync call starts after cancellation while earlier ones still run.